The enemy-tracking script in class `en` fetches the current player through a long, hard-to-read sequence that goes through Boo runtime coercion helpers, just to get a GameObject. This should read as plain idiomatic C#, with the player behaviour kept as it is, so the code is easier to maintain.

In `en`, the code reads `SelectCharacter.currentPlayer` into an `object`. If that object is not already a GameObject, it runs it through `Boo.Lang.Runtime.RuntimeServices.Coerce` and then casts the result to GameObject. It then uses the player's transform to build a rotation pattern against the enemy. The coercion dance gives nothing that a direct cast doesn't. I expect `currentPlayer` to always hold a GameObject, or null, though I still need to check how it is declared and assigned. So I'll replace the whole thing with a single explicit cast, the same way the other scripts are dropping their runtime-coercion wrappers and redundant casts.

The edge case to watch is a value that is not a GameObject. Coerce might have converted it, but a direct cast throws InvalidCastException. A null player still fails at `player.transform`, as it does now, because the code only guards against a missing enemy. A quick play test should confirm the rotation still follows the enemy relative to the selected player.